When an object loses its parent, it ends up at the scene root instead of under the objects manager, which leaves the hierarchy scattered. Also, removing all animations from an object skips some and leaves them behind. Unparented objects should stay under the manager, and every animation should be removed.

When `dataObjectIdParent` is `System.Guid.Empty`, the code calls `SetParent(null, false)`, which detaches the object to the scene root. It then writes back the saved `worldPos`. I want these objects kept under the manager's own transform, so I reparent to `base.transform`. I pass `true` so the world transform is preserved during the reparent. The existing reassignment of `worldPos` afterwards is harmless and can stay. A test should check that the object's parent is the manager's transform and that its world position doesn't change.

In the remove-all-animations loop, `RemoveAnimation` probably removes the entry from `dataOject.AnimationIds` as it goes. Iterating forward from 0 while the list shrinks skips every other entry, and it stops early. Walking backwards from `Count - 1` down to 0 avoids the index shift, and it is simpler than copying the list first. I should still confirm that `RemoveAnimation` removes only that id. A test should add several animations, call remove-all, and assert the list ends up empty.